Several parameter and local names in the assembler core are misleading, and this makes the code harder to read and maintain. The brace-scope open and close methods take an integer called `synthAnon` that is actually a source line number. The branch-emission path stores its cycle count in a variable named as if it were branch-specific. The wanted result is names that say what each value is, with assembly output unchanged.

`OpenBraceScope` and `CloseBraceScope` each take an int named `synthAnon`. In the visible bodies the parameter is never read. Scope ownership comes from a preceding label or from the enclosing block's anonymous counter in `_anonStack`. The name suggests a synthesized anonymous index, but the callers probably pass the current source line, like the other `int line` parameters across the assembler and `DirectiveProcessor.Process`. I'll still check the call sites to confirm that. I'm renaming it to `line` rather than dropping it, because removing the parameter would mean changing every caller, and it stays consistent with the line-number convention used elsewhere. In the relative-branch emitter, `bCycles` holds the base cycle count from `instr.GetCycles(AddressingMode.Relative)`. Plain `cycles` reads better and matches the comment just above it.

This is part of a wider naming cleanup. Other files get the same treatment, including `hexLine` becoming a cycles column name, `use32Bit` becoming `use24Bit`, and the single-letter parameters in `DirectiveProcessor`. None of these renames change behaviour, so the main check is that the project builds and existing tests still pass with byte-identical output and listings. A dedicated new test isn't needed.